When the test client goes to the town at the day's first login, more pages pop up on arrival than just the 7-day event. There are the month's and the week's login bonuses, each with its reward's list. The town helper must close all of them reliably so tests that follow, like the weekly login bonus check, start from a clean town.

Right now ToTown taps TownListener, waits for Page_Town_Main, and runs 30 frames. It then presses Back up to 5 times while GetAdditivePageCount is above zero, with 10 frames between presses. That was enough for the 7-day event alone. Now the day's first login also stamps the week login bonus, and probably the month's too, and each bonus brings a reward list page. The pages come one after another, and each takes time to open. With only 10 frames, the loop can see a count of zero in the gap before the next page appears and stop early. It can also run out of its 5 tries.

I'm raising the bound to 8 and the wait to 40 frames. I'm not adding a per-page wait, because the loop reaches the pages only through the additive count. A test should then find the town clear and Page_LoginWeekBonus reachable from the slide menu afterwards.